The test helpers cannot reproduce several client behaviours the servers need to handle. An HTTP client that announces a longer body than it sends cannot be simulated, and a server that waits for the rest could leave the test blocked with no limit. Every FTP test client connects from the same loopback address, so per-client state and address checks on PORT cannot be exercised. A client that opens a passive data connection and then resets it cannot be simulated either. I want helpers that cover these cases, so that the matching server fixes stay tested.

Right now `Http` builds the request with a Content-Length that exactly matches the UTF-8 byte count of `argBody`. It writes the request and then calls `ReadToEnd` with no receive timeout and without half-closing the socket. That works only when the server gets the whole body. If the body is short, the server keeps waiting, and so does `ReadToEnd`, possibly forever. The `Ftp` constructor passes host and port straight to `TcpClient`, so the local address is whatever the OS picks. `Transfer` knows only PASV, EPSV and the active modes.

For the short-body case I add an optional `argMissing` that is added to the declared Content-Length, while the body text stays as it is. Right after writing, I shut down the send side. The server then sees end-of-stream and can fail the upload with a 400 instead of waiting. I also set a 30-second `ReceiveTimeout`, so a server that still hangs makes the test fail rather than stall. The half-close applies to every request. Since all existing requests already send their full Content-Length, I expect it to make no difference to them, though that is worth watching.

For the per-address tests I give `Ftp` an `argFrom` parameter with a default of 127.0.0.1, bind the client to that address with port 0, and then connect. That lets a second client come from 127.0.0.2. It probably depends on the whole 127/8 range being usable on the test machine. The same address lets a test point PORT at a listener the client does not own and expect a 425.

For the dropped connection I add a "dropped" mode to `Transfer`. It sends EPSV and reuses the EPSV regex, which already applies because the check only special-cases "PASV". It then connects, sets linger to zero so that closing sends a reset rather than a graceful FIN, and waits briefly so the reset lands. After that it sends the command and reads one more reply, returning both replies together. The test should pin down two things: that a 426 line appears, and that a NOOP afterwards still gets a 200, meaning the control session survives.